The Friends scene's description does not cover the "no friends" label properly. That label appears only when the friends list comes back empty. A brand-new player should see it, and the social tests should be able to wait for it and assert it.

Scenes describes the Friends screen as a list of element paths plus markers. FrameFriends/tvemptyfriend is already there, under the "^" marker, alongside the grid and column headers. That marker seems to mean "hidden while the invitation's venue dialog shows." Nothing records the label's own condition: it shows only when the list is empty. With a friend-less account, a checker using this table would probably treat the label wrongly, flagging it or ignoring it.

I'll keep the existing "^" entry, because the label still hides behind the venue dialog. I'll add a separate "-tvemptyfriend" entry with a comment. "-" is probably the table's marker for elements that appear only conditionally, but I need to check how the markers are parsed so both entries for one label coexist. Reusing a convention the table already has beats a special case elsewhere. In SocialTests, after reaching Friends, a new player's account should wait until tvemptyfriend is shown, before going back to Info.